On the mission map, the fight is launched with the shared "next" button in the main panel, and that button also serves as the start button that hides when the chosen mission is locked. Hiding it for a locked mission therefore also hides the general next button. The mission screen needs its own start button that flies the chosen mission, hides only for locked missions, and ends the tutorial.

Right now `m.ButtonNext` and `m.StartButton` are the same "button_next" object in `main`. `m.StartButtonText` and `m.ButtonNextText` point to the same label too. Whatever hides or relabels the start button for a locked mission is really acting on the general next button, with its fuel price, icon and arrow. That is fine only while the mission stage is showing. I want `ButtonNext` to be just the next button again, with its text stored directly as a GameObject. I'll add a separate "button_start" under the `mission` panel with a "button_start_text" label using `Localizator.s("button_start")`. It calls `gc.ShowStage(3)`, which is probably what next did from the mission stage; that still needs a check. I'm not renaming or restyling the existing next button, because other stages and the tutorial still rely on it.

The name "button_start" also belongs to the main menu's start button and probably to a tutor-overlay copy. Tapping by bare name becomes ambiguous, so the console tool has to resolve "Parent/name" paths as well. I should also confirm that the "button_start" localization key exists. Tests should cover two things. The tutorial path through the mission button must end at the start button, load the first mission scene and set tutor to 6. Tapping a locked mission must make "button_start" disappear, and an unlocked one must fly it.